The quality-configuration endpoint that the project fetcher calls is fixed to the built-in base URL, so the project configuration can't be pulled from a different backend, such as a test or staging server. Let it be overridden with a `QUALITY_CONFIGURATION_URL` environment variable while keeping today's default.

Right now the fetcher builds `configsUrl` by appending a query string to `BaseURL`. The query carries the server instance, the URL-encoded acronym and `appmember%3Aappconfig_` plus the lowercased development name. Because the base is a constant, pointing the app at another backend means rebuilding it. The smallest fix is to read `QUALITY_CONFIGURATION_URL` and fall back to `BaseURL` with `??` when it is null. The query parameters stay exactly as they are. The authenticator gets the same treatment with `QUALITY_INSTANCES_URL` for the instances URL, so both lookups can be redirected together. I'm choosing an environment variable over a config-file setting because it keeps the default path unchanged and needs no new plumbing.

There are edge cases. The override must be a bare base with no query string of its own, since the code appends `?` directly. An empty-but-set variable is not null, so it would produce a broken URL. That probably deserves a look. A test should check that the URL comes from `BaseURL` when the variable is unset, and that it starts with the override when the variable is set, with the parameters left intact.